The test for a deleted account only checks the return to the profile chooser from the default landing screen. It should also show that when the account disappears while a modal such as Add Class is open, the app still recovers and lands on the profile chooser.

Right now the test signs up a throwaway parent, enrols it, deletes the account through a second WSConnector, and invokes the AccountManager check handler. It then waits for "ShowChooseUserViewModelAndClear" in TestApp.Navigation.Calls. The user is only ever sitting on whatever screen follows enrolment, so the case where a modal is on the stack when the session becomes invalid goes untested. That case is the one most likely to leave a stale screen or to fail the clearing navigation. I plan to open AddClassViewModel through TestApp.Show after enrolment and before the deletion, which needs the Modals namespace imported. I'd rather extend this test than write a new one, because the setup is identical.

The assertion stays the same. The clearing call must still happen with the modal open. In the Android UI test for Add Class, the invitation seeding moves to after the Channels login, probably so the login flow no longer sees the invitation before the test is ready for it.